In the gallery-pick branch of this view model, the picked photo is held in a variable named `files`, though only one photo is ever picked. The plural name misleads readers, so it should have a singular name that matches what it holds.

Once camera permission is `Granted`, the code awaits `CrossMedia.Current.PickPhotoAsync()`. That call returns a single `MediaFile`, but the result is stored in `files`. The name suggests a collection that might be iterated. It is only null-checked and then used for `Path` and `GetStream()` when building the two `Attachments` objects. I'm renaming it to `file`. I'm renaming rather than reshaping the block, because the point is readability and nothing about the behaviour should shift.

Every use has to change together: the declaration, the null check, and the `Path` and `GetStream()` reads in both attachment initializers. The variable is local to this branch, so nothing outside it needs touching. The null-return path, the GUID-based name, and the two separate `GetStream()` calls all stay exactly as they are. The only check is that the project still builds; the existing attachment behaviour should be unchanged.